In Level 5, opening a box's lid hides the third child of one fixed `box` object after a second, not the third child of the box that was actually opened. When several boxes exist, the wrong object gets hidden. Each box should hide only its own part.

The lid-opening coroutine in Level5New plays "LidOpen" on `anim` and waits one second. It then deactivates `box.transform.GetChild(2)`, which refers to a single `box` reference instead of whatever `anim` belongs to. With one box the difference never shows. With a second box, opening it hides the first box's child and leaves its own child visible. The fix is to take the child from `anim.transform`, so the deactivation follows the box that was tapped. I am not looking for a different lookup, because the animator already identifies that box.

The existing test only waits a full second on one box and checks that child 2 is off, so it cannot catch this. I am adding a second animator, "other", and tapping its lid half a second after the first. At the one-second mark, the first box's child should be hidden and the other box's child still on. Half a second later, the other box's child should be hidden too. This checks both that the right box is affected and that the timing is per box. The codesheet step afterward stays as it is.